The choose dialog now numbers its buttons from 1, but the wrapper that maps a press to a dialog result still passes and reads 0-based indices. Presses land on the wrong result and the wrong button is preselected. The mapping needs to match the dialog's numbering. Callers also need simple ways to show a message with an icon, show an error, and show a dialog with ';'-separated named buttons.

The existing Show overload hands defaultIndex straight to s_chooseBox.Show and uses the returned value as an index into results. The IChooseBox contract now numbers buttons from 1, for both the default button passed in and the value returned, with -1 still meaning the dialog was closed without a button. So I add one to defaultIndex going in and subtract one from the result coming out. A closed dialog then comes back as -2, which still fails the index < 0 check and falls back to the last result, the Cancel/No/Close answer. A press of button n maps to results[n-1]. A test should check that pressing the first button gives results[0] and that a close gives the last result.

I also add three small overloads. An OK-only Show takes an icon. ShowError uses the Error icon and lets ErrorHelper.ShowError route through it. A pass-through Show takes a ';'-separated button string and a 1-based default and returns the chooser's number unchanged. With no chooser installed, it logs the caption, text and default to Loggers.Main.Info and returns the default, so headless callers still get a deterministic answer.